After buying a car from the main panel, the coin balance label keeps showing the old amount even though the balance has gone down. It should update at once. The buy flow's free-car offer and its full-slots case also need test coverage.

Today both purchase paths in MainPanel subtract quickCarNeedCoin from GameData.Instance.coinNum, then record the buy count. Neither dispatches "event_updatecoin", so coinBgTxt keeps the previous value until something else fires that event. I plan to dispatch the event with the new balance right after each deduction. That is the channel other coin changes already use, and it is better than writing to the label from MainPanel. AirBagPanel has a similar gap after spending diamonds, and I'll dispatch there as well.

In the core buy test, I want to assert that coinBgTxt reads "200" straight after the first purchase. I'll also move the free-car check here from the panels test. Once the no-money panel shows "LV.6", clicking GetFreeBtn should put car 6 in slot 3. Finally, with coins set to 1000, I fill slots 4 through 12 and click buy. The tip should read "车位已满" and the balance should stay at 1000, so no deduction happens when a car can't be placed.